Some character states need to stop outside systems from teleporting or overriding the character's position, or from sliding it toward a navigation destination. Right now nothing can ask the state machine whether those are allowed, so states cannot block them. Callers also need a simple way to fetch the active state as a specific kind.

The state machine currently exposes per-capability queries such as CanMove, CanRotate and CanUsePlayerMoveInput. Each forwards to CurrentState and falls back to true when no state is active. It also has IsActive<T>, which only answers yes or no. Position overrides and sliding to a destination have no such gate, so any code that forces a position or slides the character runs no matter what the current state wants. I will add CanOverridePosition and CanSlideToDestination with the same `?? true` fallback, which keeps the no-state behaviour permissive and matches the existing properties. I will also add GetActiveState<T>, built on `as`, so callers get the typed state or null without a separate IsActive check and cast.

This depends on CharacterState declaring the two new virtual properties, probably defaulting to true. The code that overrides positions or slides to a destination also has to check them. Tests should cover both properties returning true with no state, following a state that returns false, and GetActiveState returning null for a state of a different kind.